The bitmap resize helper in TLauncher.Varie works, but its local variables are named `res` and `res2`. These names do not say which one is the destination rectangle and which is the output bitmap, so the method is harder to read and review than it should be. Rename them to descriptive Italian names, in line with the project's naming style. Behaviour must stay exactly the same.

The resize method checks `image` for null and builds a `Rectangle` covering the target size. It creates a 32bpp ARGB `Bitmap` and copies the source DPI onto it. It then draws the source into that bitmap with high-quality settings and a TileFlipXY wrap mode, and returns the bitmap. The two locals carry the whole logic, yet `res` and `res2` read like interchangeable "result" placeholders. Someone skimming the `DrawImage` call cannot tell the destination area from the returned image. The namespace and other identifiers in the project use Italian, so I'll name them `areaDestinazione` and `immagineRidimensionata`. That is clearer than adding a comment next to each use.

This is a pure rename of method-local variables, so nothing outside the method can depend on the names, and the public signature stays the same. I need to catch every use so none is left pointing at an old name. That means the rectangle passed to `DrawImage`, and the bitmap used in `SetResolution`, `Graphics.FromImage` and the return. The existing comments about alpha, DPI and the wrap mode stay as they are. No new tests are needed beyond the existing ones compiling and passing. If a test is added, it should pin the output size and pixel format (32bpp ARGB) and that the resolution matches the source.